When a log line fails partway, for example because the configured log folder cannot be created, writeLog throws while still holding the log mutex, and every later writeLog call from another thread then hangs. That thread can block for good and stop the tray app. The log helpers and the install-path lookups in the same file also open registry keys and never close them, so handles pile up over a long-running session. A failed log write should still report its error to the caller but leave the log usable for the next writer. Registry keys should be released once read.

Today writeLog waits on _LogMutex and then does everything in one straight run. It opens the Framework registry key, reads BaseFolder, builds the Logs folder, creates it if it is missing, and makes a series of separate File.AppendAllText calls. Only after that does it call ReleaseMutex, and the comment above it already admits that an exception before that point leaves the mutex held. Directory.CreateDirectory can throw, for instance when BaseFolder points under a plain file. A missing key gives a null dereference, and any append can fail too. The thread that holds the mutex is still alive, so the mutex is not abandoned. Any other thread that calls writeLog afterwards waits in WaitOne forever.

I want the body after WaitOne inside a try, with ReleaseMutex in a finally. I am not catching and swallowing the exception. The caller should still see the IOException so a failed write is not hidden. The only thing that has to be guaranteed is that the lock is returned. The mutex still covers the whole sequence of appends, because that is the only thing that keeps a line whole, so the lock's scope does not change. I also update the comment so it says the finally releases the mutex.

The same file leaks registry handles. The InstallPath getter that returns the value directly gets a using block around the key. The other InstallPath reader closes the key inside its null check. The routine that sets _bWriteLog already has a try with a catch that turns logging off, so I add a finally that closes the key. I still need to check that oKey cannot be null when that finally runs. In writeLog I close the key right after reading BaseFolder, so it is not held during the slower file work. If GetValue itself throws, that key is not closed, which is a small remaining gap. Other helpers that read AutoSwitch and AutoAssociation get the same using treatment in their own file.

The test should pin down the deadlock case, not just the error. It sets BaseFolder to a path under an existing file and asserts that writeLog throws some IOException. It then points BaseFolder back to a valid folder and runs writeLog on a separate background thread. That thread must finish within a bounded time, and the test uses 3000 ms. A second call from the same thread would not prove anything, because a Mutex can be re-entered by the thread that owns it. Only a different thread shows that the lock was actually released.